When an action control is removed, its embedded control stays active if it was running. Also, unchecking all actions clears each action's Checked flag, but the matching menu items keep their check marks. Both should be fixed so the menu and the controls match the actual state.

In the removal path, the code goes through the controls and then takes the control out of the external UI window. It never releases acm.EmbeddedControl, so an active embedded control can be left holding whatever it acquired after its ActionControl is gone. I'll check acm.EmbeddedControl.Active and call Release() before the window cleanup. The guard keeps me from releasing something that was never activated. The uncheck-all loop already calls Release unconditionally, so I'm assuming Release is harmless on an inactive control; that still needs a look.

In the loop over _ActionControlList, setting actionControl.Action.Checked = false updates the model only. The ToolStripMenuItem under _ParentMenuItem still shows as checked. I'll look up each item in DropDownItems by actionControl.Action.ID and clear its Checked flag. This probably relies on the items being keyed by that ID. I'll cast with `as` and skip nulls in case an item is missing or is not a ToolStripMenuItem. A test should confirm that after unchecking all, no drop-down item stays checked, and that removing an active action leaves its embedded control inactive.